The website frontend fails to build, or risks binding to the wrong types, wherever code uses short relative names such as Common.Types.PhoneNumber, Common.Enums.CountryCode or Base.Frontend… from inside the Phoenix.Website.Frontend namespaces. These should unambiguously mean the shared Phoenix.Common and Phoenix.Base types, so the contact and sell-your-car forms keep working. Unused imports should be cleaned up too.

ContactUsPage passes an OnChange callback typed as a tuple of Common.Types.PhoneNumber and FormState to OldPhoneNumberInput, and HandleFullPhoneNumberEntered takes the same tuple. Inside the Phoenix.Website.Frontend namespace, the compiler resolves a leading Common by walking outward through enclosing namespaces. A Phoenix.Website.Frontend.Common namespace exists, since other pages import it, so Common.Types probably resolves there first and fails, or could bind to something unintended. VehicleForm (Common.Enums.CountryCode), ContactForm (Base.Frontend… and Common.Types.PhoneNumber) and several services (using Common.Results) share the same weakness.

I will write out the root Phoenix prefix at each site rather than adding a using alias or renaming the local namespace. That is the smallest change, it needs no new symbols, and it matches the fully qualified usings already common in the project. The callback's generic argument and the handler's parameter type must change together, or EventCallback.Factory.Create will not match the method group. While I am touching these files I will drop imports that are no longer used. A clean build of the frontend is the main check. A component test should confirm that entering a full phone number still reaches HandleFullPhoneNumberEntered.